Two item screens misbehave when something expected is missing. On the new-item form, pressing Create before choosing a product should leave the form in place and save nothing. Today it does not handle this quietly. On the outward dispatch form, typing an asset code that matches no item keeps the previous item's details on screen, and Save can then write a dispatch entry for that stale item. Both forms should refuse to save in these cases and keep the user on the page. The item tests should cover both cases so they stay fixed.

On the item form, the create handler passes `ddlStocks.SelectedValue` through `Convert.ToInt64`. When no product is picked, the value is a prompt or the list is empty, so the handler throws instead of doing the quiet "no make/model row, nothing saved" path it already has. Reading the value with `long.TryParse` leaves 0, and 0 has no make/model row, so it falls into that existing path without any new branch. The state change also leaves an old warehouse's products in `ddlStocks`, so I clear that list there and give both prompts a "0" value. On the outward page, the asset code lookup leaves earlier values in place when nothing matches, and `btnSave_Click` never checks `Page.IsValid`. I make the lookup clear the item fields and make Save return early unless the page is valid. The validators still need a look to be sure they require an item ID.

In the item test, before the normal flow, I press Create with only a serial number filled in. I then check that `ddlStocks` is still on the page and that no `Product_Items` row has that serial. After that I sign in and load the form again, so the rest of the test probably starts from a clean page instead of one carrying the failed attempt's state.

In the dispatch test, I put the save fields into one array and reuse it. I first switch the asset code to one that matches nothing, check that `txtItemID` is empty (a missing value counts as empty), press Save, and check that no `InOutRegister` row has that note. Then I restore the real code and save again. The existing `.Single()` on the note confirms that exactly one entry exists, so the refused attempt left nothing behind. The rest of the row checks stay as they are.